The income statistics report (Query_收入统计结果) stops working when some payment in the period was made by "银行" to a bank name that is not in the configured bank list. That bank name should not stop the report. It should still return its daily results for the shop, so one odd payment record does not block the whole period's figures.

The existing test for Query_收入统计结果 creates consumption orders. It moves their rec_付款记录 dates to 2003-01-10 and 2003-01-02 and then queries January 2003 by day for server.ShopID. The report probably maps each bank payment onto the list of known banks to build its columns. A 付款银行 that is not in that list then probably hits a missing lookup and throws, instead of being skipped or grouped elsewhere. I still need to read the report code to confirm exactly where it fails.

I want the test to cover this case. Inside the same period, it will record a top-up through 充值收款 with a My付款方式 of 付款方式 "银行", a unique unlisted bank name built with Unique() so it can never match a real entry, and 金额 5. Then it moves that record's date to 2003-01-10, the same day as an existing order, so the bad row lands in the same bucket as good data. For now the test should pin down only that the query still returns. How the unlisted bank's amount appears in the results is a separate decision that the fix has to make.